When a player dies, they should get a screen to choose where to respawn, either at one of their claimed beds or at the default spawn. It should not just send them back automatically. This needs a test that drives a death and the picker end to end, since dying without an attacker is an edge case worth pinning down.

The test harness can create clans, press buttons, read the screen and wait. It has no way yet to make a player die or to use a world object like a bed, so the respawn picker cannot be exercised. I'm adding a Die helper to the session. It deals a hit with no attacker whose damage is the character's health plus 1000. I'm also adding a Use helper that interacts with the nearest Interactable. Both get commands in the interactive host. These are probably better than reaching into the game's respawn internals, because they go through the same paths a real death takes.

The test creates a clan, kills the host and waits. It then checks that "CHOOSE WHERE TO RESPAWN" and "You have no claimed beds." are both on screen. Pressing "Respawn here" must fail before anything is chosen. After pressing "Default spawn", "Respawn here" must succeed. After a wait of 2 the picker must be gone and the local player alive. The bed case can come later through Use.